The player HUD tests leave two gaps. The health bar's text is never checked when a player first spawns, and nothing checks that both weapon slot images end up with a sprite once two guns are held. A broken health readout or a blank slot icon could go unnoticed. Both should be pinned down so HUD regressions get caught.

Right now the HUD test spawns a player through PlayerTests.Spawn and goes straight to picking up a dropped gun. It then checks the ammo text, "current | stored", on the AmmoText part. The HealthBar text is never read. My guess is the bar fills in its label during an update rather than when it is spawned, so I step the host once after spawning and only then expect "HP: 100". Asserting right after the spawn would test frame order rather than the display. Whether 100 is the default starting health still needs a look. If it is, the expected string follows from that.

In the two-gun test the slot-related checks cover only SecondarySlot's sprite (compared with the pickup's Picture), the secondary and primary-rarity colours, and the backdrop. A primary slot left empty would pass. I add one Assert.All over both PrimarySlot and SecondarySlot that requires a non-null sprite. That catches a slot that was never filled without tying the test to any one picture, and the exact-sprite check for the secondary stays as it is. The other test files are changing separately, for enemy drops, controller hot-plugging and restart-while-paused. This file needs nothing beyond these two assertions.